The default stop loss and guaranteed stop loss that the Trading Central idea flow fills in use the wrong side of the clamp. Sell takes the lower of the price limit and the idea's pivot, and Buy the higher. With the stop-loss switch on, the stop should normally sit at the pivot, the level the idea's title names. It should move to the limit only when the pivot is nearer the price than the limit allows.

Today `StopLossValueSource` switches on `_tradeSideContext.Value`. For Sell it returns `Math.Min(limit, pivot)` and for Buy `Math.Max(limit, pivot)`; the inline example says a Buy with limit 1.20 and pivot 1.25 gives 1.25. That is backwards. For a buy the stop sits under the price, so 1.25 is a pivot nearer the price than the limit permits, and the result should be 1.20. Each branch has to use the opposite function: Max for Sell, Min for Buy. That keeps the pivot whenever it is allowed and falls back to the limit otherwise. The summary comment and the example need to say this, and the default branch still throws `ArgumentOutOfRangeException`.

The summary says the stop uses the same clamp as the guaranteed stop loss. So `GuaranteedStopLossValueSource` needs the identical swap, along with its own comment and its Sell example, so the two do not drift apart. In the device test for the feed idea, I want to turn the stop-loss switch on and trade. Then I read the pivot from the idea card text and assert that the stop-loss title shows exactly that pivot.